When a polar series is highlighted with a mode other than Blink or Simple, its colour is not restored after drawing. A tint written during that pass can stay on the series and build up over later passes. Every highlighted series should get its original colour back.

Now, when the highlight mode is not Blink or Simple, the code clears seriesBasePolar.nvjfa, sets highlightColor to originalColor and sets applyHighlight to false. The series still counts as highlighted. The restore block at the end, which writes originalColor back to nvkfw for AreaSeriesPolar and to the line colour otherwise, is gated on applyHighlight. So for those modes it is skipped. Any colour set on the series while it is highlighted but not blended, for example the area tint through nvkfw, is never undone. That ties the restore to the wrong flag.

I will gate the restore on isHighlighted instead. Then every highlighted pass resets the colour. For the non-blend modes this is at worst a redundant write of originalColor. That is cheaper and more reliable than tracing each place that writes the colour. The comment that says those modes skip the restore must also change. I should check that originalColor is captured on every highlighted path. The sibling WinForms and WPF renderers need the same condition change. A test should highlight an area series and a line series in a non-Blink mode over several passes and check the colour stays original. It should also check that Blink does not compound.